The cache data-access code contains names that mislead. In SqlGetAllCachePostFilteredAndSorted, the local variable that holds the WHERE clause is called as if it filtered by date. It actually filters on the home, notification, bookmarked and on-top flags. GetPostTagsAsync takes a parameter named postId, but its own doc comment says the value is the cache row Id, not the server PostId. I want these names to match what the values are, so readers stop mixing up the two post Ids. Behaviour should stay exactly as it is.

SqlGetAllCachePostFilteredAndSorted builds a string called requestFilterDate. It starts as "[IsHome] = n". When isNotification is set it becomes an IsNotification condition. When isBookmarked is set it becomes an IsBookmarked condition. When onTopPostsOnly is set, an OnTop condition is appended. Dates enter this method only through orderBy, which picks PublicDate, NotificationDate or BookmarkDate, so the "Date" in the variable name is wrong. I'm renaming the variable to requestFilter everywhere it is assigned, appended to and joined into the SELECT. The generated SQL stays byte-for-byte the same.

GetPostTagsAsync already says in its summary that its argument is the cache row Id, yet the parameter is named postId. That is the name a reader would take for the server Id. Renaming the parameter to cachePostId and passing that name on to GetCachePostTag puts the naming where the type system can't help. Another option is to rewrite the doc comment instead, but the comment is correct and the name is what is wrong.

Both renames are local: one is a private method's parameter and the other a local variable. No callers should need to change, unless something passes the argument by name, which is worth a quick search. These renames fit with the other small cleanups I'm making in the data-access layer, such as returning awaited results directly and dropping stray semicolons. None of that changes behaviour. No new test is strictly needed. If one exists or gets written, it should check that the generated SQL for each flag combination is unchanged, including that bookmarked takes precedence over notification, and that tags still load by cache row Id.